Snapping while drawing is unreliable when more than one layer is snappable. A farther hit on a later layer replaces a closer one found on an earlier layer. An edge hit overrides a closer vertex. A point layer whose grid cell holds a non-point object throws. A snap point from a previous call can linger when nothing is in range. And the caller's point is never moved to the snapped location at all. Snap should pick the single closest candidate across all layers and move the caller's point onto it, leaving the point alone when nothing is in tolerance.

Right now Snap loops over m_SnapLyrCol and calls SnapOneLayer for each layer. SnapOneLayer starts dblPPD at the pixel tolerance converted to a map distance and records hits in m_SnapPt. At the end it assigns m_SnapPt to its own CurrPos parameter. As the existing comment already admits, that assignment is lost to the caller. Nothing in Snap writes the result back, so the caller's point never moves.

The cross-layer problem comes from dblPPD being local to SnapOneLayer. Each layer starts again from the full tolerance and knows nothing about what earlier layers found. Any hit on a later layer therefore overwrites m_SnapPt, even when it is farther away. Snap also never clears m_SnapPt, so a call that finds nothing reports whatever the previous call found.

I want to clear m_SnapPt at the top of Snap. In SnapOneLayer, I then shrink dblPPD to the distance to the existing m_SnapPt when that distance is smaller. I place this after SearchByDistance so the search radius stays the plain tolerance, and only the acceptance threshold tightens. This keeps the "each hit shrinks dblPPD, last one written wins" rule the summary describes, and carries it across layers without adding new state.

To get the result back to the caller, I copy X and Y from m_SnapPt into CurrPos in Snap after the loop. Point is a reference object, so setting its coordinates is visible to the caller, whereas reassigning the parameter is not. I change the coordinates rather than handing back m_SnapPt itself, because m_SnapPt can be an object taken from the grid cell. Aliasing the caller's point to it would let later edits move map data. When m_SnapPt is still null, the caller's point is left untouched. The dead assignment at the end of SnapOneLayer can stay, and only its comment needs correcting.

There are two local bugs as well. The point branch hard-casts every CurrFeat entry to Point, which throws when the grid cell holds a line or polygon. An `as` cast with a null check skips those entries instead. The edge branch sets dblPPD and m_SnapPt without comparing against the current best. I guard it with dblDistance < dblPPD and set locateT to EdgeSnap only inside that guard. Otherwise a rejected edge would still relabel the snap type, which is probably read somewhere after this. The vertex and end checks below it keep their strict less-than comparisons, so ties keep the earlier winner. The comments describing these branches need updating to match.

Tests should cover several cases. A closer hit on the first layer must survive a farther hit on the second. A vertex closer than an edge must win even though the edge is checked first. A point layer with a non-point object in the cell must not throw. After a call with no candidates, the caller's coordinates must be unchanged and m_SnapPt must be null, even when the previous call snapped. When a snap succeeds, the caller's point must end up with m_SnapPt's coordinates without becoming the same object.